Paging through the search results for prestataires (owners and agents) gives the wrong rows. The request's start offset is worked out from the number of pages, not from the page being viewed. Requesting a given page should return the rows for that page, so that users can page through results correctly.

In SearchPrestatataireViewModel.ToDto, CriteresContact.StartIndex is computed as PageCount times PageSize. PageCount is the total number of pages, not the page being requested. Once a search has set a page count, every later page request probably starts at the same offset, which may even lie past the end of the results. The doc comment states the same wrong rule. The fix is to use PageIndex, the current page, as the multiplier, and to correct the comment so it says PageIndex 2 gives StartIndex 20.

I keep the zero-based meaning the comment implies: page 0 starts at 0. I still need to check that PageIndex is zero-based wherever it is set or incremented, and that a new search resets it to 0. If it does not, the first page would skip rows. A test should check that with PageIndex 0 the StartIndex is 0, and with a later page the StartIndex is PageIndex × PageSize, whatever PageCount is.